The SMO 10 job runner reports the wrong status while a job runs. An idle job shows as Failed, a job waiting for a worker thread shows as Succeeded, and a job between retries shows as Inactive. Anyone reading the console output or acting on the reported state gets a false picture. Each SQL Agent execution state should be reported as its true equivalent. The runner should also build against the shared enums and the Microsoft.Data.SqlClient provider that the other runners use.

The status translator in the Smo10 runner maps JobExecutionStatus values to unrelated JobStatus members. WaitingForWorkerThread becomes Succeeded, BetweenRetries becomes Inactive, Idle becomes Failed, WaitingForStepToFinish becomes RetryingAfterFailure, and PerformingCompletionAction becomes WaitingForThread. A success or failure state can therefore be reported while the job is still queued or idle. Anything that reads JobStatus probably acts on that false state. The fix I want is a plain name-for-name mapping: each execution state goes to the JobStatus member with the same meaning, and the completion-action state goes to PerformingCompletionActions. I am not reordering the branches or adding a lookup table. An explicit switch with a throwing default keeps the ProgrammingException for unknown values, so a new server state still fails loudly. The Suspended branch also needs a look before I call the mapping complete.

The same file also moves to Microsoft.Data.SqlClient, and the exec-mode checks become ExecMode.Run and ExecMode.Cancel, and the Smo9 and Dmo runners move their Stop check to ExecMode.Cancel as well. The shared enum names have probably been unified, so this runner has to follow or it will not compile. The sibling runners get the matching cleanup of their outcome and status mappers and their ApiType values. Tests should cover each JobExecutionStatus value against its expected JobStatus, confirm that an undefined value throws, and check that Run starts the job and Cancel stops it.